The startup test for the settings form only covers entering the same opening password twice. It never checks what happens when the two password boxes differ. Mismatched entries must not be saved, the form must stay open, and the user must land back on the password tab.

Right now the test asserts that the password tab is selected and types "kalem42" into both txtSifre1 and txtSifre2. It then clicks btnTamam and checks the saved password. The rejection path is never exercised, so a regression that saves or closes on a mismatch would go unnoticed. Before the matching step, I put in a round where txtSifre2 gets "kalem24". I also move TabTaban to index 0 before pressing btnTamam. That way the test proves the form itself switches back to TabSifre, rather than the tab simply staying put. Whether the settings code already does that switch still needs a look.

After the mismatched click, I assert outside the UI callback that AçılışŞifresi is still the empty string. Back inside Arayüzde, I assert that the form is not disposed, with the message "farklı iki şifre kaydedilmez", and that TabSifre is the selected tab. Only then does the existing step fix txtSifre2 to "kalem42" and click again. The original success path stays as the final check, with the same form instance reused.